The database restore operation takes the backup path straight from the request and hands it to SQL Server, so a caller can point it at any file the server can read. Restores should only be allowed from inside the configured backup folder. A path outside that folder should be refused with a clear error before anything else happens to the target database.

Right now the restore action puts `req.RutaBackup` into the `RESTORE DATABASE ... FROM DISK` statement, only escaping single quotes, and runs it through `EjecutarSqlMaster`. Nothing ties that path to `_backupPath`. Relative segments like `..` and absolute paths pass through unchanged. I want to resolve the requested path against the backup directory and reject it if it lands outside. I'll normalise `_backupPath` with `Path.GetFullPath` and trim any trailing separator. Then I combine it with the request value and take the full path again, so `..` segments collapse. Last, I check that the result starts with the base plus a directory separator. Because `Path.Combine` returns the second argument when it is rooted, absolute paths go through the same check instead of needing a separate branch.

Appending the separator matters. Without it, a sibling folder whose name merely begins with the backup folder's name would pass, and so would the backup folder itself. The comparison ignores case, which suits Windows paths. The check runs before `CerrarConexiones`, so a rejected request never closes sessions on the target database. It sits inside the existing `try`, so a `GetFullPath` exception on a malformed path probably reaches the existing catch, though that handler needs a look. The SQL then uses the resolved path. Tests should cover a plain file name inside the folder (accepted), `..\` escapes, an absolute path elsewhere, a sibling-prefix folder (all rejected), and an absolute path inside the folder (accepted).